Each access to CnBanco opens a fresh SQL connection, and nothing closes it afterwards. During an import, every record can open several connections, and these sit open until the garbage collector reaches them. On large files this can exhaust the connection pool or server connections. Connections opened while processing a file or a record should be released once that work finishes, even when it fails.

CnBanco builds a new SqlHelper.SqlDb on every read and returns its open connection. That design is deliberate: one caller closing its connection can't break a command running on another. The cost is that the object never keeps the connections it hands out, so nobody owns them. Callers use `CnBanco` inline, so they have no handle to close. In the import loop, which works per record and per file, this means open connections pile up for the length of the run.

I don't want to go back to one shared connection, because that would bring back the breakage the class comment warns about. Instead, CnBanco can record each connection in a private list. A protected FecharConexoes method then disposes them all and clears the list. The importer calls it in `finally` blocks after each record and after each file, so the release still happens when GravarLog records an exception. Disposing twice is harmless. The method must only run when none of the connections is in use. I still need to check the other callers of CnBanco for anything that holds a connection across those points. A test should read CnBanco several times, call FecharConexoes, and confirm every returned connection is closed and the list is empty.